Endodontic (root canal) markers on molars show up in the wrong place. They sit near the top-left of the drawing surface instead of on the tooth, so every tooth not at the origin gets misplaced canal markers. They should be centred on the tooth they belong to.

DrawEndo works out its centre as half of bounds.Width and half of bounds.Height. It never adds bounds.Left or bounds.Top, so the canal ellipses are placed relative to the Graphics origin rather than the tooth. The doc comment even states this. The spacing values dx and dy and the ellipse sizes edx and edy come only from width and height, which is right, because they are sizes and not positions. Only the centre point is missing the offset.

The fix is to add bounds.Left to centerx and bounds.Top to centery. Everything derived from the centre then moves with the tooth. I could instead translate the Graphics object for the whole call, but that touches shared state and must be undone afterwards, while the offset is a two-term fix. I also update the doc comment so it no longer describes the old behaviour. I should check whether other drawing methods in the class already offset by bounds.Left and bounds.Top, so DrawEndo matches them. A test should draw a molar whose bounds are not at the origin and check that the canal ellipses fall inside those bounds.